The protocol names, API base path and endpoint names are hard-coded as string literals, both in the URL helper and in the service methods that call it. Any change to the base path or an endpoint means hunting down every copy. They should be defined once and shared, with the built URLs unchanged.

GetServiceUrl picks "https" or "http" from settings.IsHttps. It appends the port to the server IP when one is set, then interpolates everything into "{protocol}://{serverIP}/EnMPROMobile/API/". The calling services append "Login" or "Logout" directly, and pass "Navigation/Quicklinks" or "Data" to GetFormattedUrl. The trailing slash on the base is what makes that concatenation work. One login call also passes a bare 30000 timeout. I want all of these in a single constants holder. GetServiceUrl should use the protocol constants and a format string with two slots, one for the protocol and one for the host with its port. I prefer a format string over rebuilding the interpolation because the whole URL shape then lives in one place.

The format string must keep the trailing slash exactly, or the callers that append endpoint names will break. The port handling stays as it is. The callers in the services file have to move to the constants as well, and other files probably hold more literals that still need a look. A test should check that GetServiceUrl returns byte-identical URLs for http and https, with and without a port.